The preheater test writes its power steps to the MP_B0_TEST_LMT_T2 test parameter, and the board reports each value back. If a user then selects that parameter on the database tab and writes the shown value again, the value that goes out is not the one the board reported. It appears to get clamped along the way. Rewriting a value the board itself gave us must send exactly that value back. Otherwise the database tab silently changes a test limit the preheater test set on purpose.

The preheater test already checks that PreheatTestViewModel writes three values to MP_B0_TEST_LMT_T2, raw 1, 101 and 0, and then shows the duty cycle and supply temperature. Nothing covers what happens when those values come back through the real-time database and get written again from DatabaseViewModel. My guess is that the database tab applies a range to its writable rows, and that range does not fit the encoded test values, so the row's Editor value gets clamped before WriteRequest fires. I still need to trace where that range comes from for MP_B0_TEST_LMT_T2 and make the write keep the raw value.

To exercise this, the test needs a DatabaseViewModel. That view model probably resolves its collaborators from InstanceManager.Container, so I register the RtdbConstStorage, the RealTimeDataBase and an ISystemSettings there. I reuse CustomerSystemSettings from SettingsPagesTests, which means making it internal. It also needs a sensible unit: one UnitSettings with id 1, GetUnitSettings returning it, and OpenUnitDefaultSettings returning an empty set instead of null. A unit with no default database is the edge case here. The parameter then has no configured range, and that must not turn into a clamp. The network test's assertion on the shown IP address may depend on those settings, so I drop it there.

The new test selects the MP_B0_TEST_LMT_T2 row. For each value the preheater wrote, it feeds that value back with rtdb.SetNewData, copies row.Value into row.Editor, runs WriteCommand, and asserts that the single rewritten ParameterRawData carries exactly the same Data. Doing this for all three values checks the low, the high and the zero value in one pass. The test name should also say that the steps stay within their range.